The real-time GHS formula factory supports only some Power Wizard formulas. Its dictionary of supported operations starts at Divide, so every formula from Add through DegreesToRadians (Add, Alias, AsyncBool, Comment, Cosine, the Cycle family and DegreesToRadians) cannot be built in real time on GHS hardware. Power Wizard setups that use any of them cannot run live. They should be supported, with the same behaviour as the formulas that already work.

The operation table in the real-time factory maps each PWFormulas value to the RTFDB class that builds its real-time expression. Its first entry today is Divide, so any formula alphabetically before it has no mapping and the factory cannot produce it. To close the gap I need two things. First, an RTFDB class for each missing formula. Second, an entry for each one in _supportedOperations, kept in the same alphabetical order as the existing rows. I will put the new classes in a separate file so the factory file stays readable.

I will follow the two patterns the existing classes already use. Operators and text-like items derive from RTFDBDataProviderItem and override Expression. Add joins all its inputs with " + ", Alias returns the name of its single input, and Comment returns its input's RealTimeExpression unchanged. Functions derive from RTFDBFunction and pass the name that the real-time formula database registers, such as RTCosFunctionInfo.Name or RTCycleEventInfo.Name. The cycle detector is the odd case: the real-time database has the operation but no registered name of its own, so I use the formula database's CycleDetectFunctionInfo.Name. That needs a runtime check that the real-time side really resolves that name.

Add with a single input should still produce just that input's name. The non-real-time FDB factory is also getting its missing entries, so both tables stay in step. Tests should build each newly mapped formula through the factory and check the expression text or function name it produces.